The lottery API service is hard to read and easy to break. It branches on bare numbers such as 1–6 and 10 for lottery classes, and 12 and 18 for specific lotteries. Comments have to explain what each number means, and the same numbers repeat across several service files. Some names are misspelled or misleading: lotteryNamerray, and Clientnow for a value that is really server time. There are also leftover conversions and temporary variables that do nothing. Please clean this up so the code states its meaning directly, with no change to any response, rule or calculation.

At present this service keys most of its decisions on literal integers. GetLotteryDefaultValue switches on lottery_class_id cases 1, 2, 3, 4, 5, 6 and 10. The history lookup dispatches on lottery_type 2, 3, 4, 5, 6 and 10, with a comment beside each. The betting entry point uses 4 for 六合彩 and 6 for PCEGG. The odds builder tests lottery_class == 2 to add the extra 后一直选 entry under bet id 79. The draw-info method checks lottery_id against 18 twice and against 12 once. None of these numbers carries its meaning, so a reader has to rely on comments or memory. The same ids appear in the order and menu services, so I want one vocabulary across all of them.

I will replace each class number with a member of LotteryTemplate and each lottery id with a member of LotteryType, both from SSC.Entity.System, and cast them to int in the case labels and comparisons. The other option is a set of private constants in this file, but that would leave the order and menu services holding their own copies. Using the shared enums also matches how the order service is to write LotteryType.HK6 and LotteryType.PCEGG in place of 12 and 19. The key requirement is that every member has exactly the number it replaces: SSC 1, ElevenX5 2, F3D 3, HK6 4, K3 5, PCEGG 6 and PK10 10 in the template enum, and HK6 12 and MMC 18 in the type enum. If any of these is off, a case label silently changes which rule or history formatter runs. I also need to check which LotteryTemplate this file resolves to, because the menu service builds a model class with that same name.

While I am in the file I will fix the names. Clientnow holds CDBServer.GetServerCurrentTime(), so I will call it serverNow. The period string and both countdown subtractions use it, and their results stay the same. settingClass.lotteryNamerray becomes lotteryNameArray, and its one reader here has to follow. The anonymous property it feeds is still called menu, so the response shape does not change. In the SSC history formatter, info1 becomes digit.

Several redundant steps go away. In each history method, begin is already a DateTime, so Convert.ToDateTime(begin).AddDays(1) becomes begin.AddDays(1). The object info1 = null placeholders followed by Add(info1) become direct Add calls with the same anonymous shapes and the same property names. In the SSC formatter, a dynamic obj goes the same way. The betting-page result changes from dynamic to var. The object is still serialized as it is, so its property names, which the comment calls the response contract, stay intact. In the record query I will drop Convert.ToInt32 around lottery_id, which is probably already an int, but I must confirm the parameter type first. The QueryOpenNumberByOpenTime calls keep their conversion.

I am deliberately leaving behaviour alone. The odd default pairings, such as class 4 giving rule 44 with 3D直选, keep the same values. The short-date rebuild of the end bound also stays. This work is a readability pass, not a rule review. The MMC branch keeps reading the user's own bets and still uses the yyyyMMddHHmmss period.

For verification, I want tests that show each class id still returns the same rule_id and rule_type from GetLotteryDefaultValue. Each lottery_type should still reach the same history formatter, with the same digit_info shapes. Lottery 18 should still take the per-user path, and lottery 12 should still skip LotteryPlan. Class 2 should still add the betid 79 odds entry when the bet name is 定位胆. The betting-page and open-time responses should serialize with unchanged property names. A direct check of the enum values against the old literals would catch the riskiest mistake.